When the stack trace cache is turned off at startup and then switched on through a config update of "assess.cache.enable_stacktrace_cache", the key creator is never started. Caching turns on anyway, so stacks can end up sharing one cache entry. Enabling the setting later should start the key creator if it hasn't run. If it fails, caching should stay off.

Today the key creator is only started at init. The result of SetupStackTraceKeyCreator is assigned straight into _shouldCacheStackTraces, and a failure there leaves caching off. The config-change handler only calls ConfigureShouldCache, which sets the flag from configuration. So if init skipped the key creator or it failed, a later enable turns caching on with no working key creator. In one of the sibling implementations the old comment says keys then come back as 0 and every stack shares one entry. I can't recover from _shouldCacheStackTraces alone whether setup already succeeded, because the config can toggle it. So I'll track readiness in a separate _stackTraceKeyCreatorReady flag, set alongside the flag at init.

In the handler, after ConfigureShouldCache, if caching is now wanted and the creator isn't ready, I call setup and assign both flags from its result. A failure leaves caching off, and a later enable tries again. Disabling and re-enabling after a successful start doesn't re-run setup. The same fix goes into the other two StackTraceCache variants. Tests should check three things: enabling after a disabled start calls setup exactly once; a failed setup keeps ShouldCacheStackTraces false; and re-enabling after success does not call setup again.